Duplicating a grape variety in tabhhvi only copies the first row found for the old code. The table holds one row per warehouse for each variety, so the new variety ends up with a single row, and the other warehouses have no entry for it. The copy also carries over the old variety's period and progressive load/unload totals, even though the new variety has never had a movement. Duplication should create one row per warehouse the old variety has, with its running totals set to zero. The descriptions should still be overridden when given.

Today RecordDuplicaVitigno first checks whether nNuovo already exists and returns early if so. It then reads every tabhhvi row for nVecchio, but it builds a single INSERT from dtt.Rows(0) alone. Every column is copied except four: codditt, tb_codhhvi, and the two descriptions when non-empty. When no old row exists, each column falls back to DBNull or the supplied description. Because the variety is keyed per warehouse, any rows past the first are silently dropped. The copied row also keeps tb_carper, tb_carprog, tb_scarper and tb_scarprog from the old variety, so the new code starts out looking as if stock has already moved.

The fix is to run the column-building and INSERT once per source row, inside a loop over dtt.Rows. Each iteration builds its own lCol, valori and parameter list, so the parameter numbering restarts at @p0 for every statement. I could instead write one INSERT … SELECT with substituted columns. But the code already reads the row dynamically via SELECT * and maps columns by name, and that keeps it working if columns are added later. So I keep that approach and just repeat it.

For the no-rows case, the old code carried special branches comparing Rows.Count to 0. I would rather add one empty NewRow to dtt when it is empty. The loop then runs once, and every Else column reads DBNull from that blank row, which matches the earlier behaviour. The description branches simplify to "given value, else the row's value": on the blank row the row's value is DBNull rather than the empty string. That is a slight difference when the caller passes empty descriptions for a missing source, and it probably needs a look at how tb_deshhvi tolerates NULL. The four running-total columns are forced to 0 on every row. The blank row is only added to the in-memory DataTable and never written back, so it does no harm.

All inserts go through the same connection with a Nothing transaction. A failure partway would therefore leave a partial copy, and the existence check would then short-circuit any retry. Wrapping the loop in a transaction might be worth considering, but I will keep the scope to the per-warehouse copy for now. The column names matched are lowercased, so the case-sensitivity of the database column names does not matter. Callers should not need changes, since the signature and return value stay the same.

A test should seed an old variety with rows for two or more warehouses, each with non-zero load and unload totals, and then duplicate it. It should check that the new code has the same number of rows and the same warehouse keys, and that all four totals are zero. It should also check that the given descriptions replace the old ones, and that empty ones keep the old text. Two more cases are needed: a missing source variety still produces one row, and an existing nNuovo writes nothing.